The maintenance request and compliance concern forms both let people attach files, gallery photos or camera photos. Each attachment can be opened or removed, and the files go out with the submission. Both forms should behave the same way. A pick that is cancelled or returns an empty file should add nothing. The number of attachments must stay within the app's configured limit, and going past it should show an alert. Images should open in the in-app preview, where rotation carries back. Other file types should open outside the app.

Today FormBaseViewModel's constructor only sets PickImageVisibility, true on iOS. The class also has UpdateLocalFile(LocalImage, int), which takes a rotated image back from the preview. The attaching, opening and removing, and the step that turns picked files into submission attachments, do not live in the base class. The two form view models derive from it, so each would need its own copy of the same logic. I want one place for it.

I put the commands in the base constructor, gated on _canExecuteCommands like the forms' other commands. Adding a file, picking a photo and taking a photo all share one routine that receives the picker from AttachmentsHelper. That routine checks the count first, so it alerts with Resource.AttachFileError before opening a picker whose result would be thrown away. The check uses Files.Count >= Constants.MaxAttachedFilesCount. After the pick, a null file, null Data or zero-length Data counts as a cancel and is skipped. Opening a file splits on type. A FileTypes.Internal file sets FilesListToUpdate and opens ImagePreviewPage with rotation 0, its index in Files and UpdateLocalFile as the callback. Any other file goes through FileManagerHelper.SaveAndOpen. A small protected helper maps Files to Attachment objects, keeping Name and Data. These handlers are async void because they run from commands, so an exception in them will not be awaited.

The page bindings and the forms' submit paths probably need a look so they use these members. Tests should cover these cases:
- At the limit, the alert shows and no picker opens.
- Empty or null picks are ignored.
- Remove deletes the right item.
- An internal image opens the preview with the correct index.
- The mapping keeps names and data in order.